The RSSI processing code hard-codes its tuning numbers: a denoise queue and moving-average window of 7, a baseline built from 10 initial readings, and a default drop threshold of 10 percent. The same literal appears in several places, so changing one setting means finding every copy. Missing one would quietly break the behaviour, for example a queue length that no longer matches the filter window. These values should come from the project's shared options, so each can be tuned in one place. The readings and thresholds must stay exactly as they are today.

Right now the class uses the literal 7 in three places. It sets the initial capacity of `signalQueue`, it is the fill target in `DenoiseSignal`, and it is the window passed to `SignalFilter.MovingAverageFilter`. The literal 10 sets how many readings `CalculateBaseRssi` collects. It also bounds the loop that tops up `initialRssiValues`, and it feeds the trimming arithmetic, where `Math.Round(10 * 0.3)` gives 3 values cut from each end of the sorted list. The default `rssiDropPercentage` is 10.0 before the config lookup runs. None of these are linked to each other. The problem is maintenance: if someone edits the queue length but not the window, or edits the collection count but not the `RemoveRange` start index, the class becomes inconsistent without any error.

I want to read these from the `Options` class, using `LENGTH_OF_DENOISE_QUEUE`, `NUMBER_OF_INITIAL_RSSI_VALUES` and `PERCENTAGE_THRESHOLD`. That is better than private constants in this file, because the point is to tune them centrally. I still need to confirm that those members exist there, hold 7, 10 and 10, and have suitable types. The first two must be integers, because they feed a `Queue<double>` capacity, `RemoveRange` arguments and a count comparison. The threshold only needs to convert to double. The config override through `AppSettings["rssiDropPercentage"]` stays as it is. Only the fallback value moves.

Some edge cases matter once the count can be changed. The trim amount is `Math.Round(N * 0.3)`, and .NET rounds half to even by default, so some values of N behave oddly. With N = 5, 1.5 rounds to 2, so four values are removed and only one is left. With N = 2, both values are removed and `Average()` throws on an empty list. I am not adding a guard here, but small values are fragile and worth flagging. Using the count as the `RemoveRange` start index is still valid, because the else branch is reached only when the list holds exactly that many entries.

Tests should check that, with the current option values, the baseline and denoised outputs match today's results for the same input sequence. They should also check that the filter window always equals the queue length. Another useful test changes `NUMBER_OF_INITIAL_RSSI_VALUES` and confirms that the trimming keeps the middle values.